Reading the current TCP connection table breaks in a 64-bit process. The row pointer is built from a 32-bit view of the buffer address, which can overflow or point at the wrong place. Listing connections and checking whether a port is in use should work the same in 32-bit and 64-bit processes.

While walking the table, the loop builds each row's address from pointerBuffer.ToInt32(). It adds 4 bytes for the count header, then i times the marshalled size of MIB_TCPROW. On a 64-bit process, ToInt32 throws OverflowException when the address does not fit in 32 bits, so reading the table fails. Converting through ToInt64 gives correct arithmetic on both architectures, and new IntPtr(long) accepts the result. I could use IntPtr.Add instead, but that depends on the target framework, which I still need to check. The change is a one-call swap and keeps the existing offset math. The comment about row offsets stays true because MIB_TCPROW is made only of DWORD-sized fields, so the layout does not change between architectures. Other places in this file that do the same ToInt32 arithmetic on pointers probably need the same fix, and I should look for them.

A test should open a listener on loopback with port 0 and find its row in TcpTable.Current. That row should show the loopback address and TcpState.Listen, and AlreadyPortUse should return true. A port whose listener has already been stopped should read as free. These tests only mean something if they also run in a 64-bit test host.